Manual measurement from a record's details fails under Mono with "没有找到数据文件" even though the scan file exists. The path built for loading keeps the leading "." of YL3 (".\contour\..."). It should resolve to the same file the message names, on Windows and on Mono.

Right now init_dataManual receives Application.StartupPath with carInfDetected.YL3 appended as it is. YL3 is stored as ".\contour\...", so the path comes out as "startup.\contour\...". Windows quietly drops that trailing dot on the folder name, which is why this has worked there. Mono keeps the dot, so the lookup fails and the "not found" box appears. The existing comment claims YL3 has to begin with a separator, but that is wrong, and it needs rewriting too. The message text already builds the path with YL3.Remove(0, 1), which is the correct form. So I use the same expression in the init_dataManual call, which keeps the loaded path and the reported path identical.

Remove(0, 1) assumes YL3 starts with "."; an empty YL3 would throw, which probably needs a look at how records are saved. The same call in the other screen that reads model.YL3 needs the same fix. A test should open a saved record's details, click 人工测量, and check that panelManual becomes visible.